The alarm table element keeps a snapshot of its state from the previous pass and compares it with the current state to decide what to redraw. Several fields on that snapshot and on the list control have short, meaningless names such as veb, vdg, veq, ven, veo and vep. This makes it hard to see which stored value is checked against which live value. I want these fields to have readable names wherever they are used, with the element behaving exactly as it does today.

At the end of each pass this method copies live values into SelectionState.RowState: the list control's hover state, IsSorted, the alarm data count, IsEditable, IsLatched and IsActive. Other code reads those copies back. The enter/leave logic builds its one-pass edge flags from the list control's current hover bit and the stored one. The change-kind check compares the stored editable, latched and active values with the live ones. Because the fields are named veb, ven, veo, vep and so on, none of these pairings can be checked by reading the code. The comparison side already reads RowState.IsLatched, RowState.IsActive and RowState.IsSorted, while the save side writes veo, vep and vdg. Whether those names point at the same storage probably needs a look.

I am renaming the fields instead of adding comments, because the same names appear in several files. A rename makes every use say what it holds, and the compiler flags any reference I miss. RowState gets IsHighlighted, IsDirty, Version, IsPending, IsLocked and IsOpen. ListControl gets IsHovered, IsDragging, IsResizing and HoverColumn. Layout gets Limit and Offset. The writes and the comparisons have to move together, or a snapshot would be saved under one name and read under another. I am leaving vdf, vdk, vdx, vdw and vel alone for now. I have not yet checked whether vdf is the same storage as the RowState.SortOrder that the comparison reads.

This is meant to change no behaviour, so tests should pin down what exists today. Entering and leaving should each be true for exactly one pass. Editable, latched, active or counter values that match the saved copies, with no other trigger, should not force kind 0. A sort change should give kind 3. Paths that depend on dragging should still skip the visible-row sync.